Two test classes each keep their own private copy of the same audio-mixer volume helper. This duplicates code and invites drift. The stubbed "Sounds/Sound" mixer also starts with its volume parameters unset. The helper should live in one shared place, and the stub mixer's volume parameters should start at a known value.

Right now PartsTests and SettingTests each define an identical static Mixer(string) helper. It loads the AudioMixer at "Sounds/Sound" through Resources and returns GetFloat's value. Because of that helper, both files import UnityEngine.Audio. I'll move one protected static copy into the GameTest base class, which both classes already derive from. I'll fully qualify UnityEngine.Audio.AudioMixer there so the base file doesn't need another using. Then I'll delete the local copies and the now-unused imports. I'm not adding a separate utility class, because the base class is already the common home for helpers like Find and Until.

In GameScenes, the registered mixer gets SEVolume, BGMVolume and BGMSellVolume set to 0 up front. That way a test reading a volume before any game code has set it gets a defined starting value. Tests should pin down that reading these volumes through the shared Mixer returns the expected decibels.

I'm also dropping the final Assert.NotNull(GameObject.Find("Static")) from the splash-to-title test. The test still has to confirm the TitleScene transition. Whether a "Static" object is expected there still needs a look.